Copying mixer settings from one mode into another does not work reliably for the N×M matrix mixer and the route mixer. The AB mixer copies fine. When both sides hold the same kind of mixer, their values should be carried over, so the router page shows the expected routing.

The copy method casts both the source `ms.mixer` and the current `this.mixer` to each of three kinds: `MixerAB`, the matrix mixer and the route mixer. Values are copied only when both casts succeed for the same kind. Otherwise the mixer is left alone and both types are reported. The trouble is how the casts name their types. The matrix casts use `Para.MixerNM`. The route casts are mixed: the current mixer is cast to plain `MixerRoute`, but the source to `Para.MixerRoute`. If those two names are probably different types, a route pair can never match. The new router page, `FormMixerNM`, checks the mode's mixer against plain `MixerNM` and `MixerRoute`. So the copy should test against those same types, or it will likely fall through to the "untouched" branch.

I'll make all four casts use the unqualified types, consistent with `mixerr` and the router page. I won't keep the `Para` qualifier, and I won't add a conversion between the two type families. Whether the `Para` types are still needed anywhere else still needs a look. A test should pin down three cases. Two `MixerNM` mixers copy their cross-point values. Two `MixerRoute` mixers copy their per-output sources. A mismatched pairing, such as `MixerAB` with `MixerNM`, leaves the target unchanged.